The main toolbar falls out of step with the screen in front. If a user brings an already open screen forward by clicking its title bar or pressing Ctrl+Tab, the toolbar keeps the previous screen's buttons. For example, Save stays hidden when a master comes back in front of a voucher browser. The toolbar should always match whichever screen is active.

Today iReckonerMDI_MdiChildActivate refreshes the toolbar right away. It hooks FormClosed on the active child, then refreshes again through BeginInvoke once the screen has finished setting its actions. Everything therefore depends on MdiChildActivate firing. Under Mono it fires only when a screen is first shown. It does not fire when another open screen is brought forward with the title bar or Ctrl+Tab, so UpdateToolbar never runs for the screen that is now in front. The child's own Activated event does fire in that case. I can hook Activated to the same handler, using the same remove-then-add pattern already used for FormClosed so that repeated activations never stack duplicate handlers. Reusing the handler keeps the delayed second refresh and re-arms the hooks on whatever child is then active. I'd rather not add a separate path or polling.

A test should open a master ("Stage"), then a Receipt Voucher browser, and check that Save is hidden. It should then send Ctrl+Tab through ProcessCmdKey, pump messages, and assert that Stage is now active and that Save is visible.